Several constructors of the viewpoint camera class in the ViewpointCameras namespace are cluttered with casts that do nothing. Examples are casting CultureInfo.InvariantCulture to CultureInfo, casting the camera text to string, casting NumberFormatInfo to IFormatProvider, and writing (bool)true. They make already fragile parsing code harder to read and review, and they suggest type conversions that do not happen. The goal is to drop these no-op casts so the code states only what it means. Behaviour, parsing results and the stored culture must stay exactly as they are today.

The constructors all reset `culture` to a clone of `CultureInfo.InvariantCulture`. They write `((CultureInfo)CultureInfo.InvariantCulture).Clone()`, but `InvariantCulture` is already typed as `CultureInfo`, so that cast is an identity cast. `Clone()` returns `object`. Other code casts `culture` back with `((CultureInfo)culture)` before it touches `NumberFormat`, which suggests the field is declared as `object`. I need to confirm that, so dropping the inner cast does not change what gets assigned or whether it compiles. The outer cast at the `NumberDecimalSeparator` line is still needed, because `culture` is not statically a `CultureInfo`.

In the parsing constructor, `(string)viewpoint.GetCamera()` is probably a no-op because `GetCamera` probably already returns `string`. I need to check its signature. If it returned `object`, the cast would be a real conversion and would have to stay. The two `Convert.ToDouble(..., (IFormatProvider)invariantFormat)` calls upcast a `NumberFormatInfo`, which already implements `IFormatProvider`. `scaleText` and `distanceText` are strings, so without the cast the `string, IFormatProvider` overload is still the one chosen. Parsing still uses the invariant number format, not the modified clone in `culture`, just as it does now. In the float-based constructor, `PrespectiveView = (bool)true` only needs the literal.

I am leaving the `(double)` widening casts on the float parameters alone. They are also implicit conversions, but they make the float-to-double step visible, and keeping this change narrow makes review easier. I also leave the index arithmetic with its fixed +1, +2 and +3 offsets untouched. The comment already flags that it can throw `ArgumentOutOfRangeException` when a marker is missing, but that is a separate concern from this cleanup, and rewriting the parser here would mix behavioural change into what should be a no-op edit.

No other files need to change. A test should pin down that parsing a known camera string gives the same `Distance` value, scaled by the parsed scale factor, as it did before. It should also check that after construction, `culture` is a `CultureInfo` whose decimal separator matches the value from `LookupString(1286)` in the parsing constructor. For the float constructor, it should assert the computed `Distance`, the `FieldOfView` and that `PrespectiveView` is true.